The page-number scripts under the paged lists (team, recommend, fund detail, earnings, system notice) each store the label's text in a local with an unrelated name, such as `items` or `inttrans`. The value is really the page number. It should be named for what it is, and named the same way in every script, so that readers can follow the paging code and compare the scripts.

In `tuanduiindex`, the methods `changetext`, `changemin` and `indexOnclick` all read the label's `Text` into a local called `items`. That text is a page number. `changetext` and `changemin` parse it and shift it by 6. `indexOnclick` passes it to `HttpWork.instance.teamList`, parses it into `tuaduicontent.nowIndex`, and matches it with `Contains` when highlighting the sibling labels. The name `items` suggests a collection, which misleads readers. The sibling scripts use `items` or `inttrans` for the same value, so the name also changes from script to script.

I'll rename the local to `page` throughout this file and do the same in the other index scripts. I'm leaving behaviour alone on purpose. That includes the order of clearing rows, sending the request and then checking bounds. It also includes the loose `Contains` match, which may mark more than one label when one number contains another (for example 1 and 11). The `>` versus `>=` checks against `maxnumber` also differ between scripts and stay as they are. Any of these is a separate fix. Since this is a pure rename, nothing observable should change. A test would only need to confirm that clicking a label still sends the same page string, sets `nowIndex` to the same value and colours the same labels.